In the daily sign-up screen, a player can tap a later day's reward cell before that day arrives and still get its reward. Tapping a cell that is not today's claimable day should give nothing. Only the current day's cell should pay out, so rewards cannot be taken early.

In RTSignUpItem, the claim handler refuses only when PlayerPrefs "SignUpDone" is 1 or the item's isRewardReceived is true, and in that case it shows the DAILY_SIGNUP_DONE text. A cell for a future day is neither received nor done, so the claim goes through. The item already has an isCurrGetRewardDay flag that marks whether it is today's claimable cell. The simplest fix is to add `isCurrGetRewardDay == false` to the same refusal condition. A future-day tap then takes the existing refusal path and shows the same message. I don't see a need for a separate branch or new text. I still need to check how isCurrGetRewardDay is set for every cell, including the knight's day 7, so that today's claim is not blocked by mistake.

In ProgressTests, the test should open the sign-up screen and tap day3's "getReawrd" first (the object name is spelled that way). It should assert that the coins are unchanged. Then it taps getRewardBtn and expects coins + 1000. After that, a repeat tap should show DAILY_SIGNUP_DONE and leave the coins at coins + 1000.